When the password names are offered as a pick list and someone logs in to the automatic service function, the login dialog breaks instead of opening. The list leaves out the automatic user, so it can hold only one name, or none once the admin name is gone. The dialog should open with whatever the list holds, or with nothing selected, and should still be cancellable.

The login dialog fills cboUser2 and cboPassword and sets SelectedIndex to a fixed value: 1 on Linux and 0 elsewhere when the shared instance is prepared, and 0 after the lists are filled. That assumes at least two entries on Linux and one elsewhere. For the service function (gITWSERVICE), the automatic user is left out of the list. With the standard tables only one name remains, so index 1 on Linux is out of range. Without "admin" no name remains, so even index 0 is out of range. I plan to clamp each index with Math.Min against Items.Count - 1. With one item, this selects the last item. With no items, it gives -1, which a ComboBox accepts as "nothing selected". Skipping the assignment when the list is short would also work, but clamping keeps the intended choice whenever it exists and leaves one rule at every site.

For the test, the LogIn helper always registers a fresh admin-only function. I will give it an optional function Guid and register a new one only when none is passed. The test turns on Program.ComboboxPasswordNames and logs in to gITWSERVICE with no user. It expects false, meaning the dialog opened and was cancelled. It then removes "admin" from Password.PW.Name and repeats. Afterwards it restores the flag and the admin name and logs off.